The squad brain refers to team and stance names that the rest of the mod no longer uses. Team.ATTACKERS, Team.DEFENDERS and PlayerStance.VanillaLeash do not match the Enemy, Defenders and Vanilla names used elsewhere. Because of this, invaders and defenders may not get the right thinking, and the vanilla stance is not matched.

The regroup timeout is also wrong. Squads are meant to push on once a regroup has lasted more than six seconds, but today the regroup start time is kept in the squad's think timer. That makes the timeout unreliable, and it can also disturb think scheduling.

Today the top-level dispatch sends squads of Team.ATTACKERS to InvaderThink and squads of Team.DEFENDERS to DefenderThink. The guard scan in the defender path skips any character whose team is not Team.ATTACKERS. The stance check compares against PlayerStance.VanillaLeash. Other files are moving to Team.Enemy for invaders and Team.Defenders for the player's side, and the stance enum now names its member Vanilla. So this file needs the same names, or it will either fail to build or route squads to the wrong branch. I am only renaming these references, not reworking how the two sides are handled. The invader check becomes Team.Enemy, the defender check becomes Team.Defenders, and the guard filter keeps its meaning: only Enemy characters that have a targetBuilding draw a response. I am also updating the comment about kiting running under the Vanilla stance.

The second problem is in how the regroup is timed. When InvaderThink starts a regroup, it writes now into ss.NextThink. The pushOnAlone check then measures (now - ss.NextThink) > 6f. NextThink is a field of SquadState, and its name suggests it is probably also the squad's think schedule. Using it to hold the regroup start means the two uses can overwrite each other. If anything advances NextThink, the six-second escape may never fire, and a regroup could end up stuck waiting for stragglers. Renaming the comment would not fix this. The clean fix is a separate SquadState field, RegroupStart, which is written only when intent changes to Regroup and read only by the timeout. NextThink then goes back to its one job.

On edge cases: RegroupStart defaults to zero, but the timeout is read only while Intent is Regroup, and it is set on the switch into Regroup, so a stale zero should not trip it. A squad that stays in Regroup keeps its original start time, because the field is written only when the intent changes. The BrokenAt term in the same condition stays as it is.

For tests, I want to pin down three things. An Enemy squad with enough stragglers enters Regroup and pushes on after more than six seconds, even if its think timer moves in between. Defenders still guard against Enemy attackers that have building targets. The Vanilla stance clears intent, and kiting still happens under it.